The replay test for battle reports only ever fights against an undefended rival city. Because of that, the fight scene never has to build a real defending side, with a hero at its head, from a report. That is the path players usually hit, and it goes untested. I want the replay-to-result test to use a report from a battle on a rival city defended by a formed army, and to play that battle through to the result panel without exceptions. Afterwards the rival's army should be dissolved again, so the other report tests are unaffected.

FoughtReport sends the role's army home first. If the role's report table already holds a row whose ReportDetail has a non-empty Attack, it reuses the last such row. Only when there is none does it bring in an OtherPlayer rival, march on the rival's city, wait for one more report and then wait until everyone is home. So the replay test gets whatever report was lying around, and its defending side is probably nothing but the city's bare garrison. The fight scene's path that puts a head on the defending team from a formed army with a hero chief never runs.

I add a defended flag that defaults to false, so the other callers keep their behaviour. When the flag is set, the reuse branch must be skipped, because a cached report may not be a defended one. I also need the table reference. TryGetValue still runs, so the report count stays right, and the flag is checked after that call so the out parameter is assigned either way.

To defend the city, the rival sends army message 201, where sub-message 1 forms an army under a hero. The arguments are the city uid, the army's UniqueID, a count and the hero's UniqueID. The server's reply, 301, is taken before the march so it does not sit unread. First I look for one of the rival's armies that already has a ChiefUID. I form one only if none exists, so a leftover from an earlier run is not formed twice. For the army I take Armies[0] and for the hero Heroes[0] from the world's views of the city owner. That assumes the rival starts with at least one of each, and probably needs checking against the rival setup. A small Form helper packs ints and strings into a VarStore in order and sends them through Custom. It waits for 301 only on sub-message 1, because removal may not answer the same way.

After the report arrives, the rival's army may still be mid-fight. Dissolving it then could race the server. So inside the using block I wait until its MoveStatus leaves ARMY_FIGHTING. Then I send the ARMY_REMOVE sub-message from FormationService and wait for ChiefUID to clear. That leaves the rival as it was for later tests that share the game. All of this has to happen before the OtherPlayer is disposed, which is why it stays inside the using block.

A defended fight with a hero on each side probably lasts longer in the engine. I raise the result-panel wait in AReportsReplayPlaysTheBattleInTheFightSceneToItsResult from 900 to 1500 frames and leave the other waits alone. The test still requires the "Fight OnStartAnimFinished" log line and the result panel, and it still requires that no "Exception" appears after the mark. That is what pins down the point: the defended report builds both sides and is fought through to its end. The doc comments on the helper and on the test are updated to say the city is defended.

Other code may need to change as well. The fight scene's handling of a defending hero and the server's formation handling probably matter here. Whether those need work is a question for the other files, not this test.